Requesting a permit misbehaves in a few ways. On a phone whose time zone is behind the UK, a start time that is "now" in UK terms is judged to be too far ahead and the user is told the start is in the future. The chosen times also go to the server carrying the device's zone, though they are UK times. Choosing a duration that ends after midnight keeps the old end date. A failed location lookup surfaces as a cancellation rather than its real error. Permits should be requestable correctly from any zone.

The permit request handler combines StartDate with StartTime, then compares the result with DateTime.Now plus 10 minutes to decide whether the start is in the future. The start is reset from UK time, so on a phone in New York it sits hours ahead of device now and StartDateIsInTheFuture fires for a perfectly current start. The reference point has to be the same clock the start came from, so I compare against the UkDateTimeNow dependency's GetUkDateTimeNow() and keep the 10-minute margin. The same clock is already registered in tests, so it can be faked there. When the dates go into NewPermitRequestModel, they may carry a Local kind and would then be serialised with the device's offset. I mark StartDateTime and EndDateTime as DateTimeKind.Unspecified so they go out as plain UK wall-clock times.

AddHours sets EndTime from DateTime.Now plus the chosen seconds but leaves EndDate alone, so an end past midnight lands on the wrong day. I am keeping "measured from device now", but I take both the date and the time of day from the same computed end value.

The location lookup chains ContinueWith with OnlyOnRanToCompletion. When GetLocations fails, the continuation is cancelled and the caller sees a cancellation instead of the original error. The service's GetLocations has the same pattern. I switch both to a plain await so the real exception reaches the error handling. The repository saves that flush after inserting should also rethrow the insert's failure once the flush has run.

A test should run with TZ set to America/New_York and check two things: no future-start warning appears, and the pay page shows the UK start and an end one hour later. It must restore TZ afterwards.